The article details dialog has an "other information" tab, but the article record cannot yet be read or written for several of its fields: remark, online-shop search terms, TARIC code, country of origin and series. The tab should show these values from the database and save whatever the user edits.

The article class in prireTec.classes.solsaTec gives access to each text column through a string property that forwards to the record layer's get and set helpers. cHersteller is one such property. The other-information control binds each text box to a property through a lambda like a => a.cTaric, so each bound column needs a real property. The record layer probably already loads every tArtikel column. Only the named property for cAnmerkung, cSuchbegriffe, cTaric, cHerkunftsland and cSerie is missing. The other bound fields, such as cASIN, cUPC and cISBN, probably already exist on the class.

I follow the cHersteller pattern exactly, passing the same true flag to get, so the new fields act like the existing text columns when the value is empty or null. I do not read the values through an untyped indexer in the control, because that would lose the checking the binder's expression gives. A test should open the dialog against a fake connection whose tArtikel row has cTaric and cHerkunftsland. It should check that the TARIC text box shows the stored value and that saving after editing the country of origin sends an UPDATE carrying the new value.